In the built test scene the axe blade gets bloody after hits but nothing ever cleans it, because the scene has no water and the axe cannot notice water at all. Players, and tests, need to be able to walk to a pond and have the blade return to its clean texture. Without that, the axe's blood-and-wash behaviour cannot be exercised or checked end to end.

Today the axe object in this scene builder only gets AxeControl, its animation, audio source and the Blade renderer with the Clean, Bloody1 and Bloody2 textures. It has no collider or rigidbody, so trigger events never reach it. The scene also has no object tagged "water". AxeControl probably resets the blade when it touches water, but that still needs a look. I will give the axe a small trigger box through the existing Box helper and a Rigidbody. Unity only raises trigger callbacks when one side has a rigidbody. Making it kinematic keeps physics from pushing the axe around while it follows the camera. I also put the axe on IgnoreRaycast. Its Mask is already ~(1 << IgnoreRaycast), so the swing ray will not hit the axe's own new collider, and that layer is the obvious choice over building a separate one.

For the water I add a "Pond" object tagged "water" at 30, 0, 30, away from the torch and the bed, with a 10 by 2 by 10 trigger box. A test should pin down the blood steps: Clean, then Bloody1, then Bloody2, staying at Bloody2 after more hits. Moving the player to the pond must restore Clean. Hitting an untagged rock must play HitUntagged and leave the blade Clean.